Gameplay scripts such as Item, Coin, Enemy, BlackHole, Lava, LavaMove and TileTerminal reach the game and audio managers through the long generic form `MonoSingleton<GameManager>.Instance` and `MonoSingleton<AudioManager>.Instance`. This is noisy and repeated on nearly every line that touches shared state. It hides what the code does and makes it easy to write the access inconsistently. We want every call site to use the plain `GameManager.Instance` and `AudioManager.Instance` form. Gameplay must behave exactly as before.

In Item, every contact with the managers goes through `MonoSingleton<GameManager>.Instance` or `MonoSingleton<AudioManager>.Instance`. That covers the fall-behind check in Update, the player comparison in OnTriggerEnter2D, the local `gm`, the pickup sound, the tips text and the return to the pool in RecycleItem. The generic base is written out in full at each use. I am rewriting these as `GameManager.Instance` and `AudioManager.Instance`. C# resolves a static member inherited through the base class, so if GameManager derives from `MonoSingleton<GameManager>` the shorter form points at the same instance. I still need to confirm the inheritance for both managers, or whether the managers now declare their own `Instance`. If either manager doesn't derive from the base and has no `Instance` of its own, the short form won't compile.

I keep every condition and value as it is. That includes the `- 20` recycle threshold, the branch that picks `UIItemPickUp_Heal` or `UIItemPickUp`, the `shown` guard and the `ObjectType.Item` pool tag. The same rewrite goes across Coin, Enemy, BlackHole, Lava, LavaMove and TileTerminal, and probably other scripts, so no long-form uses are left. A quick search afterwards should confirm none remain. Tests mainly need the project to compile and then show unchanged behaviour. Picking up an item should still add score, show tips, play the right sound and recycle. Items that fall behind the player should still go back to the pool.